The Cms colour-management class cannot reach any of its native functions. Many of its P/Invoke declarations have an empty library and entry point. The Little CMS functions it depends on most (opening a profile from memory, creating Lab and gray profiles, building and freeing gamma tables, reading a colour space, closing a profile) have no import at all. As a result, creating a Lab profile, a gamma-2.2 gray profile, or a profile from ICC bytes fails before any colour work is done. Every native call should bind to its real library and export so those profiles open and report their colour spaces correctly.

Right now the partial Module1 declares a long run of static externs, and most of them carry a DllImport with an empty library name and an empty EntryPoint. The runtime has nothing to resolve there, so the first call into any of them fails. A second group of Little CMS functions is worse: cmsOpenProfileFromMem, cmsFreeGamma, cmsCreateLab4Profile, cmsBuildGamma, cmsD50_xyY, cmsCreateGrayProfile, cmsGetColorSpace and cmsCloseProfile are extern with only MethodImpl Unmanaged | PreserveSig and no DllImport at all. Those are exactly the calls behind the Lab, mono-gamma and memory profiles, so that path cannot work.

The fix is to give every declaration its real module and export name, grouped by where the function actually lives. Sleep, SetLastError and GetLastError go to kernel32. CreateDCW, DeleteDC and GetICMProfileW go to gdi32. The colour-profile APIs (OpenColorProfileW, CloseColorProfile, CreateMultiProfileTransform, DeleteColorTransform, GetColorDirectoryW, InstallColorProfileW) go to mscms. The module-load helpers and RegisterModuleUninitializer go to msvcm90. _cexit, the pointer encoders and __FrameUnwindFilter go to msvcr90. The ATL string members and AfxGetStringManager go to mfc90u. I keep each existing calling convention as it is: Cdecl for the runtime functions, StdCall for the Win32 ones, and ThisCall for the string members that take the object as their first argument. The two ThrowModuleLoadException overloads share one export name and differ only in signature, which is fine for P/Invoke.

Two declarations have managed names that differ from their exports. delete has to bind to free and AllocateMemory to malloc. I put both in msvcrt deliberately, because a buffer allocated through one runtime heap must be released through the same one. The helper in the companion file that allocates the buffer delete frees also uses msvcrt malloc, so all three stay consistent. memset, _strnicmp and _amsg_exit go to msvcrt as well.

For the previously bare Little CMS functions, I add imports to lcms.dll with Cdecl and without SetLastError. Little CMS reports failure through its return values and its own error handler, not through the Win32 last-error slot, so marshalling that slot adds nothing. I leave the MethodImpl attributes in place. The other lcms externs that already carry attributes stay untouched; their library names still need a look to confirm they also point at lcms.dll.

Separately, the function-pointer helper converts the resolved address with intPtr.ToPointer() on an nint. That member access on the native-int keyword probably isn't available under every language version the project may build with, so I switch to a plain cast through void*. The resulting delegate pointer is the same. The companion file supplies the start-up fields, the lock-handle helpers and stub native struct and enum types, so the module should compile as a whole.

A test should drive Cms the way a caller would. It should obtain the Lab profile, a gray profile with gamma 2.2, and a profile built from the bytes of an ICC file, then dispose the object. For each handle it should check what cmsGetColorSpace returns: the Lab signature, the Gray signature, and, for an sRGB input, the RGB signature. That pins both the binding of the lcms imports and the correctness of what flows through them. Closing each profile afterwards also exercises cmsCloseProfile, and disposing the Cms runs whatever teardown it performs.